When the updater runs with "-command startup" on a non-Windows platform such as Mono on Linux, it treats the OS as Vista or newer just because the major version number is 6 or higher. It then calls the Windows restart-registration API, which is not there, and fails. Registration should happen only on Windows NT-family systems at Vista or later. On every other platform the updater should skip registration quietly and keep running.

Right now RegisterApplicationRestart decides whether to call the native RegisterApplicationRestart API by checking only Environment.OSVersion.Version.Major >= 6. On Windows that means Vista or later. Under Mono on Unix, though, OSVersion reports the kernel version, and a Linux 6.x or similar kernel passes the check. The P/Invoke then goes to a kernel32 entry that doesn't exist, and Marshal.ThrowExceptionForHR never gets a chance to run. The real fix is to require PlatformID.Win32NT as well. I'll test the platform first in the condition, so the version number is only read on Windows.

I could catch EntryPointNotFoundException or DllNotFoundException around the call instead. That would hide genuine failures on Windows and still attempts a pointless native call, so an explicit platform check is clearer. The else branch stays empty; only its comment needs to mention "not on Windows". A test should run the updater's startup under Mono and check that it stays alive rather than crashing at registration. It should also check that it exits once its own files change.